The test project finds the repository in three different ways. The classic client tests build the stubs path by walking a fixed five levels up from the test binaries. The launcher tests search upward for the solution file. The connection tests take the parent of the stubs folder. If the output layout or build configuration changes, the fixed-depth path silently points to the wrong place. All tests should locate the repository root and the stubs folder the same, dependable way.

Right now ClassicClientTests has its own static Stubs field. It is built from AppContext.BaseDirectory plus "../../../../../stubs", so it assumes the test binaries sit exactly five directories below the repository. LauncherTests has a private Root() that walks upward until it finds SelvoRia.slnx. ConnectionTests gets the root as the parent directory of TestEnvironment.StubsFolder. TestEnvironment already has a FindRoot() and uses it for StubsFolder. These are three separate notions of "the repo", and the hard-coded depth is the fragile one. I want a single RepositoryRoot property on TestEnvironment, computed once from FindRoot(), with StubsFolder derived from it.

Then ClassicClientTests drops its Stubs field and uses TestEnvironment.StubsFolder both in Run and in the rasdial.exe call in the disconnect test. LauncherTests drops Root(). ConnectionTests uses RepositoryRoot directly instead of going through the stubs folder's parent. I could have moved LauncherTests' Root() into the shared class instead. But TestEnvironment already has a root-finding routine, and adding a second would recreate the problem. I still need to check how FindRoot decides it has reached the root, so the launcher tests keep finding SelvoRia.slnx's directory. No new tests are needed. The existing suites passing with unchanged behaviour is the check, especially L3, which dials through the stub rasdial.exe.